When a ProTrac device keeps reporting its lock state as 4 (not yet settled), the locking job never finishes. This happens both after a PIN write and when it waits for a SIL verification. The job keeps re-reading the state and is supposed to give up after 60 seconds, but it never does, so the user is left waiting on an operation that never ends. I want the confirmation phase to end, reporting no success, once 60 seconds have passed since it began, however many re-reads happen in that time.

The ProTrac lock job polls the lock state through a pair of states. After a successful PIN write it goes to initAction, which builds the upload of 0xD3 and moves to checkAction. A value of 4 there sends it back to initAction. The verifySIL path works the same way through checkVerifyState and waitCheckVerifyState. The problem is that initAction and checkVerifyState both create a new TimeoutCheck(60) on every pass. Each re-read therefore restarts the window, and a device stuck at 4 keeps the job alive forever. The comments even describe this restart as intended.

The fix is to start the timeout once, where the confirmation phase begins, and take it out of the loop states. That means the success branch after the write, just before moving to initAction, and the verifySIL case in checkPin, just before moving to checkVerifyState. I'd rather do this than add a retry counter. A counter would tie the limit to how fast the device answers, and keeping the existing 60 second TimeoutCheck keeps the meaning the comments already give it. I also need to rewrite the comments in checkAction and waitCheckVerifyState so they say the timeout runs out rather than restarts.

The Dis82 lock job probably creates its timeout the same way in initAction, so it needs a look and likely the same move into the write-success branch. Its result handling also needs checking, so that a job ending in doneError does not report success just because commStatus is 0. For tests, I want a ProTrac test in verifySIL with the device stuck at lock state 4. The job has to finish within a run budget longer than 60 seconds, report Success 0, and leave the device at 4. The test runner's run budget will need to be settable per test for this.